Several test classes each carry their own helpers for reading the host's screen dumps. These helpers parse an element's position out of a line ending in "at x y", split the output into screens, and build prefs. Some classes borrow another class's copy, and the copies have drifted. For example, one screen splitter drops the leading "menu " while the others keep it. Test code should share one definition of each helper, so that fixes land in one place and all tests read screens the same way.

The RuleTests class calls Pos unqualified, both in its Between helper and in the tests that locate the potion, the pick axe and grid cells. That probably resolves to the internal static Pos that PlayTests defines. It takes the text after the last " at " and parses the space-separated floats with the invariant culture. ToolTests has its own Screens and Prefs. EnigmaTests has a private Screens that splits on "\nmenu " and drops the prefix, which is why its assertions expect "GAME" rather than "menu GAME".

I'm moving these helpers onto HostRun, which the tests already call for Play, NewPrefs and LastScreen. The alternative would be for every class to reach into PlayTests, but that ties test classes to each other for no reason. Pos keeps the same parsing, so in this file I only qualify each call as HostRun.Pos. Cell, Screen and F stay as they are.

Elsewhere, PlayTests drops its own Pos. EnigmaTests switches its expectations to "menu GAME" and "menu COMPLETE", because the shared Screens returns each screen as one string that keeps its "menu " line. ToolTests splits those strings on newlines where it needs lines. The existing tests should still pass with these edits, which also checks that Pos behaves as before.